When recovering all versions of a file, one version that fails to recover makes the loop retry that same version over and over. It never advances. The failed version should be reported as a file error, and recovery should move on to the next version. If the last version fails, the failure should still surface.

In the catch handling of the version loop, a FileRecoveryFailedException is rethrown when recoverAllVersion is false. Otherwise it just breaks out of the switch. Neither idx nor version changes, so the loop attempts the same version again. The comment even says so. A version that fails every time therefore never lets the loop move forward, and the later versions are never tried.

I'll keep the single-version rethrow and add a bounds check. If idx is already at allVersions.Length - 1, there is nothing left to try, so I rethrow and the caller sees the failure. Otherwise I report the error through RecoveryProcessor.OnFileError, passing the exception, recovery?.VSystemName, the DataUnit path and version.Size. I take that size before advancing. Then I set version to allVersions[++idx]. I report before advancing because the size belongs to the failed version.

A possible alternative is a bounded number of retries per version. I'm not doing that, because this exception probably means the version itself can't be recovered. Retrying it would just repeat the failure.

Tests should cover three cases. A failing middle version is reported once and the next version is attempted. A failing last version throws. In single-version mode, the exception is still rethrown.